The switch over the authentication state in CGarnorexIDAuthentication no longer matches the state names that AuthInfo.AuthState now defines, so the script probably fails to compile against the current AuthInfo. The switch needs to use the current state names so the project builds again, while the existing per-state handling is kept as it is.

The switch on authInfo.state refers to NONE, SIGNING_IN, SIGNING_IN_DONE_TOKEN_WAITNING, SIGNING_IN_DONE_TOKEN_RECEVED, TOKEN_CHECKING, TOKEN_VALID, LOGIN_TIMEOUT and ERROR. AuthInfo.AuthState now probably names its states differently: STATE_NONE, STATE_SELECTING_AUTHID, STATE_GETTING_AUTHTOKEN, STATE_GETTING_ACSID, STATE_CHECKING_GARNOREXTOKEN, STATE_COMPLETE, STATE_ACSID_NETWORK_ERROR and STATE_ERROR_MIN. I still need to check the enum to confirm this. Every case only breaks, and the default sets m_bError to false, so the job is to rename the labels. I map them in order. Signing in becomes selecting the auth id, waiting for a token becomes getting the auth token, and token received becomes getting the ACSID. Checking, valid, timeout and error map to the Garnorex-token check, complete, the ACSID network error and the error minimum.

I am keeping the empty cases instead of dropping the switch, because they mark where per-state handling goes. One edge case: if the enum defines more states than these eight, or error values above STATE_ERROR_MIN, those fall into the default branch and clear m_bError. That should be confirmed against AuthInfo. The main check is that the script compiles. A test should also confirm that a listed state leaves m_bError untouched while an unlisted value clears it.